Joining networks from the app on Android is unreliable. On Android 10 and later, when the app asks for the sensor's access point, the process often does not get bound to that network, so traffic to the sensor goes out another way and setup fails. On older Android, a password passed in is ignored, so protected networks cannot be joined. If the network cannot be added, every saved network whose name merely contains the requested name is enabled. The app should bind to the network it asked for, use the password when one is given, and enable only the exact network named.

Today `AppNetworkCallback.OnAvailable` decides whether to bind the process by reading the SSID from `WifiManager.ConnectionInfo` and checking that it contains "WFCO2_". Only then does it call `BindProcessToNetwork`. Any other network clears the binding and leaves `cType` unchanged. That works when the platform reports the real SSID. On Android 10 and later, though, the reported SSID probably does not match what was asked for, often a placeholder. So the network I obtained through `RequestNetwork`, with a specifier built for the sensor's SSID, fails the check and never gets bound.

The request itself already says which network it is. Anything delivered to a callback registered through `RequestNetwork` is, by construction, the network matching my specifier. So I want the callback to carry that fact. I'll give `AppNetworkCallback` a public `requested` flag, set it when I build the callback for `RequestNetwork`, and bind when the flag is set or the SSID contains the sensor prefix. I prefer this to reading SSIDs through some other API or asking for more permissions. The specifier already did the matching, and the flag expresses that directly. The prefix check stays for callbacks not created by a request. The branch that clears the binding and leaves `cType` alone stays as it is.

The older path builds a `WifiConfiguration`. It quotes the SSID but always sets key management to None, so `pass` is thrown away. When `pass` is null or empty I'll keep None, which is what callers passing "" for an open sensor access point expect. Otherwise I'll set `PreSharedKey` to the passphrase wrapped in quotes and set key management to `WpaPsk`. The quotes matter because an unquoted key is probably read as hex, the same issue the existing SSID comment describes. The protocol, pairwise and group cipher settings stay as they are.

The fallback when `AddNetwork` returns -1 loops over `ConfiguredNetworks` and enables every entry whose `Ssid` contains `ssidName`. That is a substring match on the quoted stored SSID. Asking for "WFCO2_1" would also enable "WFCO2_12", and each `EnableNetwork(..., true)` call disables the others, so which one ends up active is a matter of order. I'll compare `c.Ssid` to `wc.Ssid`, the same quoted form, so only the exact network is enabled. Entries saved in another form, such as an unquoted hex SSID, would no longer match. I accept that, because guessing is worse.

Alongside this, the page that drives sensor setup is also changing. It stops proceeding after a failed join, and it reports an error when the phone ends up on a network other than the sensor's. The callback's binding is what makes those checks meaningful. I should still check that `removeNetworkInfo` and `DisconnectNetwork` unregister this callback, as the comment next to the `RequestNetwork` call says, so the binding and the requested network are released.

A test should pin down three things. A requested callback binds even when the reported SSID lacks the prefix. A non-requested callback with an unrelated SSID still clears the binding. On the legacy path, an empty password gives an open configuration, a non-empty one gives a quoted PSK with `WpaPsk`, and the fallback enables only the exactly matching saved entry, not one whose name merely starts the same way. Much of this touches platform services, so it probably needs a device check or a thin seam over `WifiManager` to be exercised.